The access-key handling in the WPF interop code is hard to follow. The dictionary that counts how many AccessText elements share each key is named `m_dic`. One callback also copies it into a local alias, `dic`. Related focus code uses misleading names such as `isShiftKey` for a forward flag. Reviewers need comments that explain inverted logic, so bugs slip through. The code should say what it means without changing behaviour.

Today the field `m_dic` maps an upper-cased access key to the number of AccessText children in the scope that use it. The counting delegate in ForeachChildOfType copies the field into a local `dic` for no clear reason. It then uses TryGetValue to increment the count or start it at 1. A later check uses the same count when the key is registered with AccessKeyManager, because a shared key only moves focus and never invokes. Cleanup clears the dictionary and sets it to null. None of that logic is wrong. The name hides its purpose, and the alias adds noise. I'll rename the field to `m_key_counts` and drop the local alias. The code then reads directly against the field in the delegate, the lookup and the cleanup. Every use in this file has to move together.

I'm cleaning the focus side in the same pass. Callers pass true for forward, and the `forward == false` argument to GetNextDlgTabItem handles the inversion. `isShiftKey` becomes `forward`. In the WM_SETFOCUS handler, prev and next get assigned by their real meaning. The First/Last choice has to stay exactly where it was: focus from the preceding item enters at First, and focus from the following item enters at Last. A test should pin down that Tab and Shift+Tab enter at the same elements as before. It should also check that keys shared by several elements still move focus rather than invoke.